When the boss mallet's chains are placed, the code looks up the chain's sprite renderer a second time just to read its height, right after resizing it. It should read the height from the renderer it already holds, so sizing and positioning clearly use the same value.

The setup first scales chain_sprite.size by get_mnogitel() on both axes, then stretches its height tenfold. It then positions this.chains at line on x, and at get_boss_y_pos() minus the sprite height on y. That height comes from a fresh GetComponent<SpriteRenderer>() call on this.chains. chain_sprite is probably that same renderer, so the result should not change. But the extra lookup costs a component search, and it hides that the offset is meant to be the just-stretched height. If chain_sprite ever pointed at a different renderer, the two reads would silently disagree.

I'll read chain_sprite.size.y directly and keep the ordering, so the offset still reflects both the uniform scaling and the tenfold stretch. I still need to confirm where chain_sprite is assigned to be sure it is the renderer on this.chains. y_upper_border and y_lower_border stay as they are. A test should check that after setup the chain's y equals get_boss_y_pos() minus the final stretched sprite height.